The cooling status code in the Alias status UI carries casts that change nothing. Its comment also claims that both the measured temperature and the set point are truncated to int, which misleads anyone reading the icon logic. The same kind of no-op cast appears in related Alias and Flamingo code. I want the code and comment to state plainly what happens, with no change to behaviour or to the icons shown.

On each requery the code copies `CoolingSetPoint` straight into `currentTemperatureSetPoint` with no cast. It then computes `coolingTemperature` by casting both `AliasCoolingTemperature` and `CoolingSetPoint` to int before subtracting. The set point is already integral, probably int, because it assigns without a cast. So only the cast on the measured temperature does any work: it truncates, so 4.7 °C against a set point of 4 gives 0 and 5.2 °C gives 1. The comment says "both values are truncated", which suggests the set point could have a fraction. It cannot. The dialog handler likewise casts `coolingManualControlUI.Temperature` to int before storing it in `currentTemperatureSetPoint`. That value is probably already int as well, though I should check its declaration.

I will drop the two no-op casts and reword the comment so it says only the temperature is truncated. I keep the `(int)` on `AliasCoolingTemperature`, because that truncation is what decides between the black and blue icons; rounding instead would shift the boundary. Related files get the same cleanup: boxing casts in a log format call, a cast through object, and explicit `Action` casts on lambdas. None of these changes behaviour. A test should fix the icon result at the two example points, 4.7 and 5.2 against set point 4, and check that closing the dialog stores the dialog's temperature unchanged.